The replay player's timeline zoom state is stored in two fields with cryptic names, `_v0` and `_v1`. Other per-puppet fields are just as terse: `CurS` holds the current recorded sample and `CurN` the next one. A reader has to work out what each one means from how it is used, and some comments repeat the short names, so they explain nothing. I want these fields renamed to say what they hold, with every use and comment updated to match. Behaviour must not change at all, but the zoom, follow, minimap and interpolation code should be readable at a glance.

Today the timeline zoom is held in two floats on the partial `ReplayPlayer` class. `_v1` defaults to -1, and it is also reset to -1 when a replay starts loading. `_v0` is declared in another part of the class. `ViewStart` and `ViewEnd` read them this way: a negative `_v1` means no zoom, so the view spans 0 to `_data.Duration`. Otherwise the view runs from `_v0` to `_v1`. The timeline code writes both fields in several places. Following the playhead re-anchors the window 10% in from the left edge. A double-click without Shift clears the zoom. The scroll wheel scales the span and drops back to "no zoom" once the window covers the whole replay. The minimap draws only while zoomed. The names say nothing about any of this, which is the whole problem.

I'll rename them to `_zoomStart` and `_zoomEnd`. The end field carries the sentinel, so a reader sees that "zoom end < 0" means unzoomed. A bool for "is zoomed" might look cleaner, but it would add state that can fall out of step with the sentinel. That would be a behaviour change, and this should be a pure rename. The same goes for the puppet sample fields: `CurS` becomes `CurState` and `CurN` becomes `NextState`. They are used in `ApplyBones`, in the viewmodel interpolation, in `Sliding`, and in the held-item debug log.

Every reference across the partial class files has to move together, or the build breaks. That includes the field declarations, `ViewStart`/`ViewEnd`, the loading coroutine, and the `TestZoom` hook. The comments that quote the old names need updating too. These are the worked example in the follow logic ("gives _zoomStart = 45, _zoomEnd = 65"), the scroll-wheel "no zoom" note, and the `TestZoom` remark that an inverted range leaves the start untouched. The `Puppet` type's own declarations of the sample fields also need renaming, and I still need to check for any other users I haven't touched.

No logic should move. The clamp to `dur - span`, the `ns >= dur - 0.001f` cutoff and the 0.5 s minimum in `v1` all stay as they are. For tests, existing `TestZoom` cases should pass unchanged. An inverted range should still leave the view at the full duration. A valid range should still make `ViewStart`/`ViewEnd` return exactly the values passed in.